Static methods can be subscribed to an event from the event aggregator, but this case is not covered and probably breaks in the framework's event code. The "Remove Subscription" log entry for such a handler should name the handler's declaring type as the caller. Unsubscribing should work both by passing the same static method and by passing the subscription token, whether or not the subscription keeps the handler alive. This matters because static handlers are a normal way to subscribe, and the service log should show who removed a subscription.

The event tests cover instance subscribers, including weak references that let them be collected, but not static handlers. For a static method the delegate's Target is null. Where the event code finds the caller for its log line, or decides through a weak reference whether a subscriber is still alive, it probably relies on that target. That could throw, log an empty caller, or treat the subscription as already collected. The fix probably belongs in the subscription and logging code: take the caller from the method's declaring type when there is no target, and don't treat a null target as a dead reference. I still need to check exactly where Target is dereferenced.

The test fixes the behaviour from the outside. It sets the Service log destination to Verbose, installs the logger through TestServiceLocator, and uses a nested static class, StaticSubscriber, with a shared Received list. Because that list is static, the test clears it first. The test covers both paths. First it subscribes with keepAlive true, publishes, unsubscribes by the same method and publishes again. Then it subscribes with keepAlive false, keeps the token, publishes, unsubscribes by token and publishes again.

Only payloads 1 and 3 may arrive. That proves each unsubscribe took effect, and that the non-keep-alive static subscription was not dropped early. The service log must contain "Remove Subscription >> Caller: " followed by the full name of StaticSubscriber. Checking the full type name rather than just the presence of a log line keeps the test from passing on a blank or placeholder caller.